When an account is loaded into the mission control permissions editor, the per-arena toggles are pre-ticked from a hard-coded set of arena ids, not from what the account actually has stored. The toggles should reflect each account's real arena-settings permissions, so admins see and edit accurate state.

In SetAccount, settingsScope is a fixed list of eight arena ids ("team4v4", "ffa4", "ffa8", "clanvclan", "raceclanvclan", "singles", "doubles", "triples"). The comment says it is used only to pre-tick per-arena toggles when the list is rebuilt. Because it ignores the account, every account shows the same ticks no matter what it holds. The "All arenas" editor already reads value.ArenaSettingsPermissions and checks for "*", so the per-arena toggles are the inconsistent part.

The fix is to take settingsScope straight from value.ArenaSettingsPermissions and update the comment to match. I am not building a merged or filtered list, because the account's stored ids are the truth for what is ticked. Any arena list used to build the toggles themselves stays where it is. I still need to check how settingsScope is consumed further down. It is probably only Contains checks, but if anything mutates it, it would now change the account's own list. A "*" entry could also appear in it, which matters if the rebuild iterates it. A test should load an account with a subset of arena ids and assert that only those toggles start ticked.